The test of the wizard's Print Preview checks only that no progress window stays open once the preview closes. It does not check that the wizard still works afterwards. After the preview closes, clicking Batch should still show the template's picture, and the test should fail if it does not.

Right now WizardPreviewClosed opens the wizard's Print Preview of the shipped template. It closes the preview while the preview holds focus, counts the FormprogressBar instances still in Application.OpenForms, and then closes fm. It never checks whether the wizard still responds after that. A leftover state from the preview, such as a stuck progress step or a half-finished report load, could stop the template image from appearing, and the test would not catch it. So before fm.Close I fire the Batch shortcut handler through FileJobsTests.Handler. Then I reach the report view's panel_templateImage by its dotted member path and require that its BackgroundImage is not null.

Reaching that private panel path needs the Member helper in SettingsJobsTests. It is currently private, so it must become internal. I reuse it rather than adding a second reflection walker. The new check runs only after the progress-window count has passed, so each failure message still names one distinct cause.